Several helpers in the GallaroSNormal class use local names that hide what they hold. In ObjectToInt the string and result are named after the product rather than their role. The download code calls its target path "o2Path", whose meaning is unclear. The HTTP reading code misspells "receive". This makes the file-sync and download code hard to follow and review. I want these names to say what each value is, with the spelling fixed, and with no change in behaviour. The same cleanup applies to the auto-IP button handler, which reuses one product-named variable for two different paths.

Today, ObjectToInt returns 0 for a null argument. Otherwise it converts the argument to a string, and only if IsInteger accepts that string does it run Convert.ToInt32; else it returns 0. The two locals are called gallaroString and gallaroInt, which tell the reader nothing about their roles. The code that fetches zxrdexam.exe builds a URL from serIP and a local target under Application.StartupPath, then hands both to downFileByWeb. The target is called o2Path. The sync loop, probably Data2SysFile going by its log text, uses the same name. It builds destPath from filePath and then the full file path from fileName plus exttype. It skips the row if inside rejects any of the three paths. It compares the MD5 of an existing file with the stored md5 column and, when they differ, passes fileBin to downSysFile. downSysFile takes that same path as a parameter also named o2Path, writes a temp zip under tmp, and copies it over the target once fileL exceeds 10. The HTTP reader calls its response stream receviceStream.

The problem is only readability. "o2Path" is an unclear name for what is always the full destination file, and it sits right next to destPath, which is the folder. So I am renaming it to destFile in all three places: the exe download, the sync loop, and the downSysFile parameter. That gives a clear pair, destPath for the folder and destFile for the file. In ObjectToInt the locals become intString and intValue, and the stream becomes receiveStream. I am not restructuring anything, for example merging ObjectToInt into an int.TryParse call or reworking the temp-file copy, because I want this change to be purely mechanical and easy to verify.

Renaming the downSysFile parameter is the only change visible outside a method body. The method is private, and the call in the sync loop passes its arguments by position, so that call is unaffected. I still need to check that no other call in the class passes o2Path as a named argument, since that would stop compiling. Each destFile is local to its own method. It does not clash with destPath, tmpFile or fileName, which stay as they are. All string literals stay exactly as they are, including the log messages, the zxrdexam.exe name, the "_d.zip" suffix and the tmp folder.

In the auto-IP button handler, gallaroReceive first holds the path to GallaroReceive.exe and is later reassigned to udpip.ini. I am renaming it to fileName so the name fits both uses. The handler keeps the File.Exists early return, WaitForExit, the one-second sleep and the ReadSingleFile call, and the comment about blocking the UI stays true.

Since behaviour must not change, the main check is that the project builds. A small test should also pin down ObjectToInt: null gives 0, a non-integer string gives 0, and "42" gives 42. For the sync path, a row whose file already exists with a matching MD5 should still be skipped, and a mismatch should still overwrite the same destination file as before.